The client still depends on the old Microsoft.Practices.ServiceLocation package. We are moving service location to the CommonServiceLocator package so the client resolves services the same way as the new add-in code and tests. Login success should still be raised on the UI thread. Unused usings should be cleaned up.

After a successful login, this base class builds a LoginEventArgs and then gets IUserInteractionService through Microsoft.Practices.ServiceLocation.ServiceLocator.Current. If the service is there, it calls InvokeOnUIThread to raise LoginSuccessful. The surrounding code, such as the settings tests and the Excel login manager, now sets and reads the locator through CommonServiceLocator.ServiceLocator. Those tests call ServiceLocator.SetLocatorProvider with a UnityServiceLocatorAdapter. If this call keeps going through the old static, it will probably look at a provider nobody sets, so the UI service never gets resolved.

I only need to swap the fully qualified type to CommonServiceLocator.ServiceLocator. The null check on uiService and the UI-thread dispatch stay as they are. I am also dropping the InternalServices.Configuration and Communication usings, which look unused here. The build still needs checking. The other places in the project that use Microsoft.Practices.ServiceLocation still need a look. A test should show that a service registered through the CommonServiceLocator provider is resolved here, so LoginSuccessful goes through InvokeOnUIThread.